The tafzili-shenavar report's filter fields (tafzili-shenavar, account, the three centers, and goods) are set to use the "Normal" code-grouping system. Across the application, other code-picker fields now use the purchase/sale (KharidForush) grouping, so this report does not match them. When a user opens a filter and browses or selects group codes, the report should offer the same purchase/sale grouping the rest of the application uses. That keeps the filters consistent with the other screens and avoids results that differ depending on which screen is used.

Right now the form sets six code-condition controls, cShartTafziliShenavar, cSharHesab, cShartMarkaz1, cShartMarkaz2, cShartMarkaz3 and cShartKala, with CurrentCodesTypeGrohSystemUsed = CL.General.CodesTypeGrohSystemUsed.Normal. Each control also has its own CurrentFormType: ReportGrohHesab, ReportCodeHesabTafzili, ReportCenter1 to ReportCenter3, and ReportKala. So each control already knows what kind of code it picks. The grouping-system property probably decides which set of group definitions the picker consults when the user browses with F4 or selects group codes.

The trouble is consistency. The same control family elsewhere (CodeShart, txtCodeMoshtari, gadavelSelectCode1, CodeShartKala, codeShartGoruh, txtCashTypeNewRow, codeKala, txtCodeLink and others) is being moved to KharidForush. Those screens currently carry a mix of None, Both and Kala. If this report stays on Normal, its filters would probably resolve groups differently from the screens where the codes are defined and used. A filter here could then show or match a different grouping than the user expects. The fix is to put every affected control on the single grouping system, KharidForush.

I'll set the value per control, in the same place each control is already configured. I considered two alternatives. The first is assigning the property once in the form's constructor after setup, which hides the real value from anyone reading the control configuration. The second is changing the control's default value. That probably wouldn't help, because every instance here assigns the property explicitly, so a new default would be overridden anyway. Setting it explicitly on each control matches how the other forms are being updated and keeps the intent visible.

Nothing else on these controls should move. Anchor, AzCode, AzLenCode of 20, CurrentFormType, EditByF4Key and IsSelectCodeGrohi all keep their current values. IsSelectCodeGrohi is worth a thought, because it is true for the three center controls and false for the other three. The new grouping system matters most where group selection is enabled, so the center filters are the ones where behaviour most visibly changes. For the others it probably only affects F4 browsing. I should also check whether the control or the report's query code reads CurrentCodesTypeGrohSystemUsed. If any code branches on Normal specifically, it needs a look so KharidForush isn't silently treated as an unknown case.

Other forms in the solution carry the same property, and they need to be swept so that no picker is left on None, Both, Kala or Normal where the intent is the purchase/sale grouping. I also want to confirm that the enum member KharidForush exists in CL.General.CodesTypeGrohSystemUsed and that nothing persists the old value (saved report settings, for example) in a way that would reload Normal over the new setting.

For testing, I'd open this report and, for each of the six filters, open the picker and confirm it lists groups from the purchase/sale grouping. For the center filters, I'd also select a group code and check that the report output filters by the codes in that group. Running the same selection from one of the other updated screens should give matching groups, which pins down the consistency the change is after.